The UI test helpers cannot yet drive two things the new tests for the customer sales/collection summary screen (CustAccountList) need. They cannot type a key such as Enter into a DevExpress editor so that its search runs. They cannot fill in and confirm the file-save dialog that the Excel export opens. Worse, a modal answer whose handler opens another dialog stalls the answering timer. The tests need to type into editors, save the export to a known path, and have chained dialogs answered.

Right now the modal-answering helper polls Application.OpenForms from a WinForms timer. When a new visible modal form appears, it calls the next handler directly inside the tick. If that handler clicks something that opens another modal dialog, the call doesn't return until that dialog closes, and the timer tick is still running, so the next handler never fires. I want to queue each handler with form.BeginInvoke instead, so the tick returns first. I keep the existing step that disposes the timer once the last handler is taken. For the save dialog, I'll add a handler factory that walks every control recursively. It sets the file name on the last plain ComboBox (exact type, since Mono's dialog has subclassed combos too) and clicks the button whose text is "Save". This ties it to Mono's dialog layout, which I accept for now.

For key input, setting Text on a TextEdit doesn't fire KeyPress. A DevExpress editor raises its own KeyPress from its inner box, so I'll invoke the non-public Control.OnKeyPress by reflection on edit.Controls[0]. That assumes the first child is the inner box, which is probably true for TextEdit but needs a check for other editors. The tests should check three things: Enter in textEdit_SEARCH lists only the matching customer, the Excel command writes a file at the given path with one row per grid row, and the chained save dialog doesn't hang.